The passenger entry fields on this purchase view are checked one box at a time, or not at all, so a passenger row filled in only partly can slip through. Each passenger's first name, last name and email should be validated together as one row, for every passenger row.

Right now the constructor sets the UI culture and nothing more. The passenger TextBoxes, named PassengerFirstName, PassengerLastName and PassengerEmail with a suffix from 1 to MAX_PASSENGERS, have no row-level rule on their Text bindings. A rule running at the default step only receives the single proposed string, so it cannot see the rest of the row. I attach a PassengerInfoValidator with ValidationStep.UpdatedValue instead. At that step the rule gets the BindingExpression, and it can read the whole passenger row from it. Doing this in a loop in code is shorter than writing the same rule into the XAML for every box.

The loop depends on every name from 1 to MAX_PASSENGERS resolving through FindName to a TextBox whose Text is bound. A missing box or binding makes it throw in the constructor, so the markup probably needs a check. With UpdatedValue the source is already written before validation runs, even when the row turns out invalid. Tests should check that all three fields of every row carry the rule, that a partly filled row is flagged, and what happens to a completely empty row.